After FindAll selects several matching rows in the grid, editing the current match and committing with Enter rebuilds the rows, and the selection no longer holds onto the matches with their current values. The selection should keep every match and show the committed edit.

Right now, when a restore rebuilds the rows and the first selected item's Table is null, the code calls ad(), which probably clears the selection, and then calls selectPosition(Row). That shrinks a multi-row selection, such as the one FindAll makes, down to the current row. Only the first item is checked. Any other selected item still points at a row object that has left the lists. The real cause is that selected items hold row objects, and every rebuild replaces those objects.

I'd rather repair the selection in FormatAllRowsFast, which runs whenever the rows are made again, than patch one caller. For each item in ciw whose rowData has no RowsOwner, I look up its record with RootConfiguration().FindRecord(item.rowData.Data). I swap in the new row and call e(true) on it, which probably marks it as selected. Items whose row is still owned are left alone. If FindRecord returns null, the item also stays as it is, and whether that is right for a deleted record still needs a look. With this in place, the collapsing code at the restore site has to go. The test should commit "Cara" on the current match and then check that both selected items remain: the first reads "Cara" and the second still reads "Carla".